The two GPU telemetry readers, NvmlReader and AmdReader, use cryptic names. The helpers that resolve native exports are called F and FOpt, the per-channel scaled reader is U, and a local in the AMD adapter scan is rc_log. The AMD constructor also spells out System.Text.StringBuilder in full. Anyone who has to debug why a GPU shows no data must first work out what these names mean. I want names that say what each thing does, and tidier type references, with no change at all to what either reader resolves, reads or reports.

Both readers load a vendor library into _lib and pull function pointers out of it. NvmlReader calls F<T> for every NVML entry point: nvmlInit_v2, shutdown, count, handle-by-index, temperature, clocks, power, fan, memory and name. F wraps NativeLibrary.GetExport, which throws on a missing name, so the constructor falls into its catch and the reader stays unavailable. AmdReader has the same F for the exports it cannot do without (create, destroy, adapter count, adapter info) and an FOpt built on TryGetExport for the optional query paths. FOpt returns null, so a missing PMLog or Overdrive export disables only that path. The names F and FOpt hide exactly this difference between required and optional exports, and that difference is what matters when a card shows no readings.

I'll rename F to Export<T> in both classes and FOpt to OptionalExport<T>. Then the call sites read as "required" against "optional" without needing the nearby comment. I thought about moving the shared helper into a common base or a static utility that takes the library handle. But each reader owns its own _lib, and the two are otherwise unrelated. A new type just to share a one-line expression would be a structural change inside what should be a pure rename. Giving the helper the same name in both classes keeps them consistent without coupling them.

In NvmlReader, U(UIntFn?, IntPtr, double div = 1.0) becomes ReadScaled. It returns null if the function is unresolved, the handle is zero, the status is nonzero, or the call throws. Otherwise it returns the raw value divided by div. The read method calls it with 1000.0 for power and with the default for fan speed. Those arguments and the tuple order stay exactly as they are; only the identifier changes. In the AMD adapter loop, rc_log holds the result of Query(index), the PMLog sensor dictionary or null. I'll call it pmLog, because it feeds the score, the diagnostic line and _usesLog. The diagnostic text keeps its literal "PMLog=" label, so the output does not change.

For System.Text.StringBuilder I'll use the short name. That only compiles if System.Text is in scope, through an explicit using or implicit usings, and I still need to check which applies to this file. Before the renames I also need to check that neither class already has a member called Export, OptionalExport or ReadScaled. A clash with the generic signatures could quietly resolve to the wrong overload. These identifiers are private, so nothing outside the classes should refer to them, but a search over the project is cheap. The same kind of tidy-up probably happens in other files too: fully qualified names shortened and throwaway locals renamed.

There are edge cases to keep intact. The early return when nvmlInit_v2 returns nonzero has to stay before any further resolution. The AMD crash marker still has to be written before ADL2_Main_Control_Create runs. The required exports must still throw, and the optional ones must still be allowed to come back null. Mixing up Export and OptionalExport in any assignment would change behaviour. For example, resolving _query with Export would make a library without PMLog fail outright instead of falling back to the old Overdrive path.

A test should confirm there is no behavioural change. On an NVIDIA machine the reader should report the same availability, name and readings as before, with power still in watts because the raw value is divided by 1000. On an AMD machine the diagnostic text and the chosen adapter should stay identical, and a library missing one optional export should still produce a working reader.